Gameplay tuning values such as the shield duration, the robot shooting interval, NPC shake angles and pause times, and resource slot counts are hard-coded literals scattered across scripts. Designers want one central place to adjust these numbers without hunting through gameplay code.

In NPCRunUp, the shield effect schedules ShieldFightLater with a literal 5 seconds. The robot's dart firing is started with InvokeRepeating("Shootting", 0f, 0.5f) in two places: the initial setup and RobotOnTriggerEnter. Because the interval is duplicated, a designer changing fire rate could update one call and miss the other, so the robot would shoot at different speeds depending on how shooting resumed. I'll route these values through the shared ConstPreference class that the other scripts are also moving to, naming them SHIELD_LAST_TIME and ROBOT_SHOOT_SPEED.

Keeping this a plain static constant rather than an inspector field on each prefab means every NPC gets the same value and it sits next to the related tuning numbers. Behaviour should not change: the constants need to keep the current 5 and 0.5 values. That still needs a check when ConstPreference is filled in. A quick check should confirm the shield ends after the same delay and that both shooting paths fire at the same interval.